Installing a tried font into the per-user font folder goes wrong when a different file with the same name is already there. The copy is skipped and the registry entry points at the unrelated existing file. The install should keep the other file and still register the tried font's own data.

Right now the install copies the font into LocalApplicationData\Microsoft\Windows\Fonts under its original file name and never overwrites. If that name is taken, nothing is copied. The registry value from Logic.RegName(f.Name, dest) then points at whatever file already had the name. The comment even says so. When that file is a different font, the user ends up with the wrong font registered under the tried font's name. Overwriting is not an option, because the existing file may belong to another installed font. So I keep the existing file and pick a new name by adding "_1", "_2" and so on before the extension, until the name is free. If a file with that name already has identical bytes, I stop there and reuse it, so installing the same font twice adds no duplicate.

Comparing whole files with ReadAllBytes is simple, and font files are small enough for it. The test should put a different font file at ipaexm.ttf and then check four things: that Install returns ipaexm_1.ttf, that this file holds the tried font's bytes, that the other file is untouched, and that the registry value points at the new path. The test's cleanup must delete the extra file as well.